The voucher/loan entry form crashes with an unhandled format exception when the voucher number field, or the amount and eligible amount fields on deposit-based security loans, contain text that isn't a valid number. Invalid input should be tolerated gracefully instead of crashing the form.

Right now the voucher number check calls Convert.ToInt64 on txtVNumber.Text right after the null and empty checks. Any non-numeric text, such as a stray letter or spaces, throws a FormatException. The deposit-based loan check has the same problem: it calls Convert.ToDecimal on both txtAmount.Text and txtEligibleAmount.Text, so a blank or malformed eligible amount brings the handler down. I'll switch both places to TryParse and fold the result into the existing condition, so a bad value just skips the branch. For the voucher I parse into VN with int.TryParse. VN is reassigned inside the branch anyway, so the parse only serves as a guard.

One edge case changes: int.TryParse rejects values that Convert.ToInt64 used to accept if they are beyond the int range. The branch body already uses Convert.ToInt32, though, so it probably would have thrown on those values. I still need to check what the code does with VN when the branch is skipped. A test should cover non-numeric text in each field, with no exception and no clamping of the amount.